The settings form's code is confusing to read and maintain. Its load handler carries the name of a different form, the filter form, so anyone searching for where the settings dialog initialises its labels and icon ends up looking in the wrong place. The method that refreshes the naming-pattern example has an oddly capitalised name. Several spots go through throwaway local variables for no reason, and the swallowed-exception block does bookkeeping that adds nothing. I want this form tidied so names match what they belong to and the code reads plainly, with no change in what the user sees or how settings behave.

Right now the SETTINGS constructor hooks Load to a method called FILTER_Load. That method sets the form icon from MAIN's icon and fills Label2 and the other labels from MySettingsProperty.Settings. The name probably came over from another form by copy and paste. It doesn't change behaviour, but it misleads anyone reading the file. I'll rename it to SETTINGS_Load and update the constructor's subscription to match. It's private and only wired up in the constructor, so these two spots should be the only references.

UpdateEXAMPLE is public, so renaming it to UpdateExample needs more care. TextBox1_TextChanged calls it here and I'll update that call. Since the method is public, other forms might call it too, so I'll search the project for UpdateEXAMPLE before renaming. Inside the method, the local result is set to false and never changed, so returning false directly is the same. The catch block calls ProjectData.SetProjectError and then immediately ClearProjectError. That pair sets an error state and clears it again straight away, so it looks like no-op bookkeeping. I'm leaving the catch empty, which keeps the current behaviour of quietly ignoring bad patterns that ReturnNameUnmasked can't handle. Whether ignoring them silently is a good idea is a separate question, and I'm not changing it here.

In InitializeComponent there are two pointless temporaries. One is a TextBox alias used only to call AutoCompleteCustomSource.AddRange. The other pair is a ToolStripItemCollection plus a separate array that is built and then passed to AddRange. I'll call AddRange directly on this.TextBox1 and on this.ContextMenuStrip1.Items, with the arrays written inline. The items and their order stay the same, so the context menu and the autocomplete list are unchanged. I'm not touching the Size and TabIndex values or the rest of the designer setup.

Nothing here should change behaviour, so the checks are simple. When the settings form opens, the labels should still show the saved min_width and other values, and the icon should still match MAIN. Typing a name pattern in TextBox1 should still update Label6 with the example text. Typing a malformed pattern should still not throw. The context menu opened from Button2 should still list the same items in the same order.